The high score table has no limit: every finished single-player or cooperative game adds another entry, so the list and the saved scores file keep growing. The table should keep only the best 99 scores, and a newly played score should still show up and be saved normally.

Today two places add a new score by appending straight to the collection's lists. The player selection screen calls SinglePlayerScores.Add before GetAll, and the high score manager path appends to SinglePlayerScores or CooperativeScores and then calls SaveHighScoresAsync. Nothing ever removes an entry, so the table grows without bound and so does the file. I want the collection to own adding, through one method per list that inserts the score and trims back to the best 99. Both call sites then go through it. Trimming inside GetAll or at save time would leave the in-memory list oversized between those calls, and every caller would have to remember the rule.

One edge case needs a look: a new score that is worse than all 99 kept entries would be trimmed right away, and the highlighting path assigns that object as the score to highlight. In the test I seed 100 "Guest" entries into the collection that HighScoreManager exposes, which is probably shared. Then I play a game and assert that the table holds exactly 99 entries once the selection screen is back. I also check that the saved file still contains the Guest tag.